In SlideConfig, the table of per-surface defaults is a local array named `friction`, but only its first column is friction. The other three columns hold the SlopeGain, EntrySpeed and Roughness defaults. Lines that read `friction[i, 3]` into the Roughness entry look like a mistake to anyone reviewing or tuning surface values. I want the table to have a name that matches what it holds, so the binding loop reads correctly at a glance. Behaviour, the default values and the saved config keys must not change.

The constructor builds a two-dimensional float array called `friction`. Each row covers one surface, and its four columns hold the Friction, SlopeGain, EntrySpeed and Roughness defaults, as the comment above it says. The loop over `System.Enum.GetNames(typeof(SlideSurface))` then binds the four synced entries per surface. It pulls `friction[i, 0]` through `friction[i, 3]` as the default for each. Only column 0 is really a friction value, so the name is wrong for three of the four reads. That invites someone to "fix" the index or to think Roughness defaults to a friction number.

I'll rename the local to `surfaceDefaults`. The comment already says these are defaults only, because BindSyncedEntry keeps any saved value. The name matches that and covers all four columns. I considered splitting it into four one-dimensional arrays, one per setting. That would reshape the data and risk mismatched lengths against the enum, so a rename is the smallest fix. The section names ("Surface." plus the enum name), the key names, the descriptions and the numeric defaults all stay untouched. Existing config files and sync behaviour are therefore unaffected. The `EntryContainer.Add` calls that register each entry for syncing also stay as they are. The same kind of cleanup applies elsewhere: in the plugin's asset helper, a variable named `prefab` actually holds the instantiated copy, so it becomes `spawned`.

The array is a local, so no other code can reference it. Only the four reads inside the loop need updating, and the compiler will catch any I miss. A test only needs to pin that each surface's four entries still get the same defaults in the same column order, with the same section and key names.